The unpivot transformation still labels its two generated output fields, the attribute-name column and the value column, as dimensions. Every generated or loaded field should now carry the plain column field type, so schemas stay consistent across transformations and data handlers.

Unpivot registers two new fields in the output schema. The first is named by newColumnAttributeName and typed String. The second is named by newColumnValueName, takes baseDataType, and is marked Nullable because a source cell being unpivoted may be NULL. Both have FieldType set to DataSetFieldType.Dimension. The rest of the codebase is moving every field it creates to DataSetFieldType.Column: the CSV, QVD, XML, REST and Clickhouse handlers and the unsplit and JSON-extract transformations all make the same switch. Dimension is probably being retired or narrowed, so leaving unpivot on it would give its output a different classification from everything upstream. I only change FieldType. The names, aliases, DataType and the Nullable flag on the value field stay as they are.

The data-type consolidation happening alongside, where Integer, Double and Number become Numeric, doesn't affect this file, because baseDataType is passed through unchanged. The "Registered as String Dimension" comment in the unsplit transformation will go stale and needs a look. A test should unpivot a few columns and check that both new fields report the Column field type, that the value field keeps the base data type, and that it is still nullable.